The journal-entry group screens show raw resource keys where users should see readable text. A confirmation prompt reads "Confirmation: ConfirmDelete". A validation message reads "InvalidReferForTaxLine". A context-menu search item is labelled "JrnlCodeSearch". Other screens have the same fault, for example a status bar that reads "SubmitProcess" and a label that reads "TaxInclusivePricing". Users should see the proper localized wording: real sentences for prompts and errors, and spaced, readable captions for menu items. The tests should check that wording and not the key names.

Today these tests encode the broken behaviour. The delete test expects the last message to be "Confirmation: ConfirmDelete". The paste test expects its single message to start with ": InvalidReferForTaxLine". The lookup test reaches the search item through the context menu key "JrnlCodeSearch". The post test only asserts that exactly one message appeared, so it would pass whatever the text said. Together this suggests string lookup probably falls back to returning the key, and the tests were written against that fallback. The real fix belongs in the resource resolution, which still needs a look. These tests must then state the resolved text.

I'm tightening the tests rather than loosening them. The post test changes to compare seen.Single() against ": Are you sure you want to post the group's journals?". That keeps the one-message check and adds the wording. The delete test expects "Confirmation: Are you sure you want to delete this record?". The paste test keeps StartsWith, since the message probably has more detail after the first sentence, but now begins at ": Journal line 1: the taxable line reference is not valid.". The leading ": " with an empty caption stays as it is today.

The context-menu item is looked up by name, and that name appears to be the resolved caption. So the key changes to "Journal Code Search", which matches "Fiscal Period Search" elsewhere. This is fragile if captions get translated, but it reflects how the menu is built. The same kind of expectation needs updating in the other suites: status-bar text, the tax-inclusive label, the ship-comment prefix, and "Submitting...".